After logging on to a briveBex recorder, the overall frame rate passed in at logon is thrown away. Live display needs that value, together with per-camera settings and connection details, to set each view's frame rate and decode mode. So the recorder component must keep it and expose it.

Right now briveBexComponent.AfterLogOn(int allFrameRate) has an empty body, so the recorder's total frame rate is lost as soon as logon finishes. The live-view side wants to split that total across the screen layout, probably through something like FrameRateCalculation.GetRecorderLiveRate(screenNumber, allFrameRate). That divides by the screen count when it is positive, raises anything under 1 to 1, and caps the result at 30. It also needs per-camera data such as image format, catalog names, SSL and cipher settings, and the converted host and proxy names.

Rather than make the main class file bigger, I'll make briveBexComponent partial. The live-facing properties, including AllFrameRate, go in a companion file, and AfterLogOn just stores the value. Until logon runs, AllFrameRate is 0, and the calculator clamps that to 1. A test should check that AfterLogOn keeps the given value, and that a zero or small total combined with many screens gives a rate of 1.